The company name form builds its EastName and NameShujv helpers from whatever frmMain the shared static held before the constructor ran. That is the default frmMain or a previous form's, not the main form passed in. The helpers should use the frmMain this form is given, so results reflect the live main window.

In frmCompanyEastName the instance fields eastName and nameShujv are created by field initializers that pass the static frmMain. Instance field initializers run before the constructor body, so both helpers get the static as it stood before the constructor assigns main. On the first instance that is the throwaway new frmMain() from the static initializer. On later instances it is the previous form's main. The doc comment even says the helpers are built before the replacement. I could pass main straight into the initializers, but initializers can't see constructor parameters. So I am leaving the fields uninitialized and creating both helpers in the constructor right after frmMain = main, before InitializeComponent, so any designer-triggered code already sees them.

The comment on the static has to say the helpers are built after the replacement. The same initializer pattern appears in the other forms that take a frmMain, such as frmQiMing, frmNaneAnalyse (both constructors), frm81 and frmTongYin, and they need the same fix. A test should construct the form with a specific frmMain and check that eastName and nameShujv reference that instance, including on a second construction with a different main.